The flyout view model still refers to the service contract types under the old TimingService namespace. The contracts now live under ObriNoService, so this file no longer lines up with the rest of the UI. References need to point at the current namespace so the project builds consistently.

The flyout refers to RaceClassInfo by its fully qualified name, TimingService.Contracts.Dto.RaceClassInfo, in two places. One is the empty array fallback when classesResponse.Success is false. The other is the parameter type of FormatClass. The contract types are moving to ObriNoService.Contracts, and other UI code is being switched over the same way: the championship scores view model, the general settings DetailViewStateInfo flags, and the arrive-and-drive session booking args. If this file keeps the old names, it probably either fails to compile or mixes two copies of the type. In that case classesResponse.Classes and the fallback array would have different element types.

I'll keep the fully qualified form rather than add a using. That matches how the neighbouring files are being edited, and it avoids ambiguity with any local RaceClassInfo. Behaviour doesn't change. The fallback is still an empty array, and FormatClass still handles a null classInfo first. A build that compiles is the main check. A test could also pin down that a failed classes response yields no classes without throwing.